After saving an invoice allocation that carries a write-off, printing from the adjustments tab does not work. The write-offs shown on screen are still the unsaved ones, not the posted versions that were stored. Once the allocation is saved, the adjustments tab should show the stored write-offs so that Print works straight away, without reopening the document.

The view keeps its own copies of the open items in mData.mAllocatedOpenItems, plus mData.mPROpenItems when the type is known. Their adjustments are the ones the user edited before saving. Saving stores the write-offs through mBo, but the view's items keep the old, unposted adjustments. Printing from the adjustments tab needs the posting, so it fails. The adjustments list state also caches its business objects, so even a correct item list would show stale rows. I plan to override AfterSave. After calling base, I take the stored items from mBo.GetAllocatedOpenItems(), plus the payment receipt open item when there is one. For each shown item that has an adjustment, I find the stored item with the same object ID and copy its adjustment across. I compare IDs through ToString, since the ID objects may not compare equal by reference. Items with no stored match are left untouched.

An alternative is to reload all of mData from the business object. Patching only the adjustments keeps the rest of the view state intact. I then call ClearBos on mAdjustmentsListState, and I re-run AdjustmentShow only when the adjustments tab is the active page. The test needs to enter a write-off, switch to the adjustments tab, save, and confirm that PrintAction succeeds and writes exactly one report file.